The bank collection reconciliation screen, reached from the home form's bank collection menu, has no automated test. For a date range it should list each day, centre and payment mode with the number of instruments, the total collected, the amount already put on a deposit slip and the amount still not deposited. A regression here would make the bank reconciliation wrong without anyone noticing. I want a UI-level test that pins these figures down for one centre.

The other tests in this class drive forms through their menu items and read the grids. I follow that pattern here. I open home with G1.OpenHome and click BankCollectionToolStripMenuItem. The report form should then be hosted in Panel7, and I take it as the first control there. I fill t_date1 and t_date2 with today's date in ddMMyyyy and press Button2. I expect that to run the query and fill DataGridView1.

To keep the row separate from other data in the shared database, I build a unique centre code from "B" and part of G1.Unique(). I insert two DD payments for today into that centre, one of 7000 and one of 3000. Only the first one gets a depositslipins row, for 7000, so the split between deposited and not deposited is easy to check.

I pick the one row where the Centre cell matches my centre. With Single, any duplication by the grouping makes the test fail, which I want. The expected cells are mode DD, count 2, total 10000.00, deposited 7000.00 and not deposited 3000.00. I read them by position from column 2 through 6, using FormattedValue so that two-decimal formatting is part of the check. I assume the first two columns are date and centre, but that still needs a look against the form. I close home in a Finally block so a failure does not leave the window open. I leave the inserted rows in place, since the unique centre keeps them apart from other tests.